When I print the flow graph from the main window, the page comes out wrong. The heading, the legend, the file name and date, and the axis labels do not land where they belong inside the margins, and some text can fall off the page. The time-distance diagram used to have the same fault and now prints correctly. The flow graph, and the other specialised graphs that share its printing, should print the same way. The heading should sit above the graph, and every part of the page should stay inside the one-inch margins, so the printout is usable.

Today frmGraphSpecialised.OnPrintPage draws straight onto the printer's Graphics. It calls ctlGraph.method_18 with e.MarginBounds, then PrintHelper.DrawLogo with the same bounds, which writes the heading above them. frmTimeDistance had this problem and solved it inline. Drawn directly on Mono's printer page, text is placed at its coordinates read as points, while lines follow the page unit, so labels drift off the page. Its fix draws the graph into a bitmap twice the size of the margin box, in hundredths of an inch, with a 2× scale transform. It then draws that bitmap into the margin box. The flow graph goes through the specialised base, so it still draws directly and inherits the old fault.

Copying that block into a second form would duplicate a subtle workaround. I'll move it into PrintHelper as a shared DrawAsPicture. It takes the target Graphics, the bounds and a drawing callback, and the callback receives the bitmap's Graphics and a rectangle starting at the origin. frmTimeDistance then reduces to one call that passes method_18. Because method_18 already has the (Graphics, Rectangle) shape, it fits the callback directly.

The specialised graph needs more than the graph inside the picture. DrawLogo writes above the bounds it is given, and inside a bitmap anything above row zero is simply lost. So the callback draws into an inner rectangle that starts 40 units down and is 40 shorter. It draws the graph there and passes the same rectangle to DrawLogo, so the heading falls in the top band of the picture. Everything, heading included, then goes through the same scaling and ends up inside e.MarginBounds.

The test file needs a small reshaping. The existing time-distance test converts the PDF to a PNG with pdftoppm, opens the bitmap and deletes the temporary folder afterwards. I want that conversion shared, so I'll pull it into a PrintedPage helper that returns the page. A Bitmap built from a file keeps hold of that file, so the helper copies it into a fresh Bitmap and disposes the file-backed one before deleting the folder. Callers then own a detached image and dispose it with Using. The time-distance test keeps its existing checks and only switches to this helper.

The new test loads RunNetwork and makes it the current file only if it is not already, so it does not add the file twice. It clicks cmdFlowGraph on the main window, pumps messages, and takes the last frmGraphFlow from that file's window manager. It prints that window through the same Print path and finds every pixel darker than 0.97 brightness. At 100 dots per inch, the one-inch margins sit at 100 dots from each edge. The leftmost and topmost ink must lie between 95 and 135. The rightmost must lie between page width minus 135 and minus 96, and the bottommost likewise against the page height. The outer bounds catch anything drawn into the margin, allowing a few dots of anti-aliasing slack. The inner bounds catch the opposite failure, where the heading, the legend, the file name and date, or the time axis label is missing or pulled too far in.

Other specialised graphs probably share this OnPrintPage, so they change too; the one test covers the flow graph as the representative case. The time-distance test's expectations stay the same, so it guards the refactor.